When the camera rig starts or is handed a target pitched slightly upward (a negative pitch such as -5°), the up/down control misbehaves: the first up/down input makes the view jump instead of moving a small step from where it was. Upward-tilted start and target poses should work like downward ones.

At start, the code stores the home pose in m_GuiWei, and SetIndex copies the yaw of its first object and the pitch of its second object into m_LeftRightTemp and m_UpDownTemp. Both read the pitch straight from an Euler x value: localEulerAngles.x at start and eulerAngles.x in SetIndex. Unity always reports that value in 0–360, so -5° arrives as 355. The up/down logic probably works with signed pitches and limits them, so 355 gets treated as a huge downward tilt and clamped or snapped. That is the jump. Yaw does not have this problem because it wraps freely, so I leave it as it is.

The fix is to turn the pitch into a signed angle before storing it. I'll use Mathf.DeltaAngle(0, x), which gives a value in -180..180 and is clearer than an if-greater-than-180-subtract-360 branch. I need it in both places, the home pose at start and SetIndex, or the mismatch stays on one path. A test should put the target at -5° pitch, call SetIndex, and press S for one step. The rig should then read about 357 on x and 60 on y, a small move rather than a snap. Homing afterwards should still go back to the start pose.